The HUD lap and place updates in MoveCar wrap the assignment target and the concatenated values in redundant parentheses, which makes these lines harder to read. Tidy them so they read as plain assignments, with the lap and place text shown to the player left exactly as it is.

When the car has an enabled PlayerControl, MoveCar writes two HUD strings. If loop_num is at most Track.loop_count, it sets the text of CurrentLap's tk2dTextMesh to "loop_num/Track.loop_count". It also always sets CurrentPlace to GetPlayerPlace() followed by " th". Both assignments wrap the left-hand side in parentheses, and they also wrap each non-literal operand. C# accepts this, but it looks like a grouped expression rather than a property write. It also hides the plain intent.

I'll drop every one of those parentheses. Output stays identical because the leading "" already forces string concatenation from left to right, and none of the operands are compound expressions. I'm deliberately leaving the repeated GameObject.Find calls and the fixed " th" suffix alone. Caching the lookups or fixing the ordinal is a separate change. A quick check should confirm the HUD still reads, for example, "2/3" and "1 th" during a race.